Skinned S4D meshes do not actually animate. Stepping through key frames moves the bones, but every vertex stays where the file put it, so a mesh bound to a moving bone is drawn frozen. Vertices should follow the bone they belong to, taking positions and normals from that bone's current matrix, so that skinned models animate as their key frames describe. The example program should demonstrate this by printing, for each frame, both where the arm bone is and where its vertex is actually drawn, so the two can be compared at a glance.

Today the skinned path in `S4DMeshGroup.UpdateAnimation` copies each base vertex into `workBuffer` and looks up its `Bone` from `mesh.BoneList` by `boneIndex`, but never uses that bone. The dynamic vertex buffer therefore always receives the rest-pose vertices, whatever frame is set. The example hides this because it only prints `arm.cachedMatrix`, which does move, and never looks at a drawn vertex.

The fix in the library is to transform each copied vertex by its bone's `cachedMatrix`: the position with `TransformCoordinate` and the normal with `TransformNormal`, so translation does not leak into normals. That means vertices are read as standing in their bone's own space. I could instead treat vertices as model-space and multiply by an inverse bind-pose matrix, but the bone matrix already places the bone in the model, and the file format stores one bone index per vertex with no bind data, so bone-space vertices are the simpler and more consistent reading. One consequence is that the example's third vertex, written at y = 1 for the arm bone, would end up a unit above the arm. It has to sit at the arm bone's origin instead, and the comment on `WriteS4D` should say that vertices stand in their bone's space.

Order matters too. `cachedMatrix` is filled in by `S4DMesh.Draw` for the current `animFrame`, and the example currently calls `Draw` after `UpdateAnimation`. With the transform in place, that would skin each frame with the previous frame's matrices (or none on the first pass). So `Draw` has to come before the per-group `UpdateAnimation`/`DrawSkinned` loop. After drawing, the example locks the first group's `DynamicVB.VB`, reads vertex 2, unlocks, and prints its position next to the bone's translation. They should match on every frame.

The test helper's `Part` currently gives every vertex one `bone`. To mix bones in one triangle it needs a per-vertex `bones` array, and the S4D writer has to use `bones[i]`. The existing hierarchy test just moves to an all-ones array.

The new test should pin the behaviour at frame 1 with a still root and an arm whose key is (0,0,1), placed at (0,2,0). The root's vertex at (1,0,0) must stay at (1,0,0), and the arm's vertex at its bone origin must land at (0,2,1). Reading the values back from the locked dynamic buffer checks what is actually drawn, rather than only the bone matrices. It also catches the ordering issue, because a stale matrix would give the wrong position.